The rounding function's overloads and its SQL generator use an awkward identifier, decimal_Renamed, for the decimal-places argument. The same suffix shows up in formatting, grid and list code. It makes the code harder to read, and the intent is unclear. These should get plain, descriptive names, and rounding, formatting and the generated SQL must behave exactly as they do now.

In the rounding function, the callFunction overloads for int, double and Decimal all take a parameter called decimal_Renamed. The double overload passes it to RoundFloat, and the Decimal overload passes it to Decimal.Round with MidpointRounding.AwayFromZero. The int overload ignores it and returns the value unchanged. In generateSQLExpression, a local Node with the same name holds parameters[1] and is written out as the second argument of ROUND(...). The suffix adds nothing. It was probably added to dodge the decimal keyword, but "decimals" avoids that and says what the value means, so I'll use it. I'm not reusing "decimal" with a verbatim @ prefix, because that would keep the confusion with the type.

This is a pure rename, so behaviour must not move. Callers pass these arguments by position, and the name of a parameter doesn't change which overload is picked. I should still check that nothing calls these overloads with named arguments. The format-number function gets the same rename. The grid's value_Renamed locals become number, and the list's Add parameter becomes value, which the existing identifier rules allow. A test should confirm that round(2.5, 0) still rounds away from zero, that an int input comes back unchanged, and that the SQL text is still ROUND(x, n).